After a shot is triggered, the rabbit keeps reacting to clicks until the launch actually happens. A second click during that wait can start another launch or cancel the current one. Input should be ignored from the shot until the rabbit is in flight.

Right now `shoot` just starts the `seq_Shoot` coroutine and leaves the state alone. The state machine probably stays in `Aim`, so `updateAim` keeps running every frame while the coroutine waits. That is where clicks get through: one can call `shoot` again, starting a second coroutine, or act on the aim and cancel the launch. Only at the end of `seq_Shoot`, after `mUI.clearWedge()`, does the state become `Shoot`. The `Charge` case already dispatches to `updateReady`, which is empty and marked unused. So I can set `Charge` at the start of `shoot`, before starting the coroutine, and the wait becomes a state where nothing handles input. I prefer this to a separate busy flag because it reuses the existing dispatch.

I'll update the comments on the `Charge` case and on `updateReady` to say they now hold the wait for `seq_Shoot`. I still need to check whether anything else sets or checks `Charge`, because it was labeled unused. A test should confirm three things: clicks during the wait start no second launch, the current launch is not cancelled, and the state goes from `Charge` to `Shoot` exactly once.